On the travel claim detail view, expense rows can show another line's dropdown descriptions, attachment links and formatted field values. Each displayed expense row reads its values from the detail data at the same position, which only works when the expense data comes back in the same order as the detail rows. When it doesn't, the values belong to the wrong line, so claims are displayed incorrectly and reviewers are misled. Each expense row should show the values of the detail line it was built from, whatever order the expense data arrives in.

Right now the rendering loop walks drvExpense by index i. For every field it reads drvData[i].Row[fieldName], whether it is looking up a dropdown description through mManager, building the Attach.aspx link for upload fields, or calling FormatControlText. The existing comment states the assumption outright: the expense row order has to match the detail row order. GetTravelExpenseData builds the expense table from dtTravelSetupData and dtData, and I have no guarantee it preserves that order. Any reordering, grouping or expansion inside it moves the values onto the wrong rows. That is probably where the mismatches come from.

The link between the two tables I can rely on is the code. Each expense row has a SUB_CLAIM, and the matching detail rows have the same value in SUBCODE. So before rendering I'll build a list the same length as drvExpense that holds, for each expense row, the detail DataRow it belongs to. When several expense rows share a code, I'll hand out the matching detail rows in turn using a per-code counter in a dictionary. Rendering then reads from that list by i instead of from drvData. I'm choosing this over sorting drvData to match, because sorting still depends on both sides producing the same order within a code.

There are edge cases. The code goes into a RowFilter string literal, so single quotes have to be doubled, the same way the existing CODE filter does it. If one code has more expense rows than detail rows, taking the counter modulo the match count wraps around instead of throwing. A SUB_CLAIM with no matching SUBCODE at all would still fail on that modulo, so I should probably check whether GetTravelExpenseData can ever produce such a row. Creating a DataView per expense row is fine at typical claim sizes. The three reads in the loop all need to switch to the paired row. The quote handling for the dropdown filter and the upload link stays as it is.

A test should set up detail rows and expense rows in different orders, including two expense rows that share a SUB_CLAIM. It should check that each rendered label shows its own line's description, link text and formatted value, and that a code containing an apostrophe still matches correctly.